CreditCard throws the standalone EpnException for card-read and expiry validation errors, while the payment code works with the exception that belongs to cEpn. Callers that catch cEpn's exception miss card errors. CreditCard should raise the cEpn exception so card errors reach the same handlers. Messages stay as they are.

Right now CreditCard throws the unqualified EpnException in four places. The constructor throws "Card Read Error. No data present." when the scan is Nothing, and "Card Read Error." when the swipe contains "E?". ValidateCCMonth throws "Invalid Credit Card Month" outside 1–12, and ValidateCCYear throws "Invalid Credit Card Year" outside 1–99. The standalone EpnException is its own ApplicationException subclass and is now documented as the older name of cEpn.EpnException. Code that catches cEpn.EpnException therefore probably does not catch these, since the two types are separate. I qualify each throw as cEpn.EpnException and keep the message text the same. HttpUtilities is moving to the same type at the same time.

I am keeping the old class in place, because other code may still refer to it. Whether anything still throws or catches it needs a look. Tests should check that a Nothing scan, a scan containing "E?", month 0 or 13, and year 0 or 100 each throw cEpn.EpnException with the expected message.